The scene setup wires the lab's LockedInfo and the buildings' BaseDronesUI to an inventory and to single cells, but nothing says why. A reader can't tell what these references are for. The setup needs a short note on the role they play, so later edits don't break them.

In this block, LockedInfo on the lab gets the main menu's inventary and the first cell of the flash grid as its parentCell. BaseDronesUI on the buildings, which is probably the hangar, gets the first cell of the battery grid. Both grids are switched off just above. The bare Set calls read like arbitrary placeholders. My understanding is that both components take the item out of the cell they are handed, and that LockedInfo also uses the inventary to clear the menu's selection. I still need to check that against the two components before I write it down. That is the only reason these fields need real objects.

Nothing about the behaviour changes. I am only adding a comment above the lines that assign the fields. I considered a comment per component, but the two share a purpose, so one comment is clearer. A comment on a room's cells in another file is being reworded in the same style. No test is needed for a comment. The scene should still load as it does now.